In DogAnimationController, the method that spawns the smoke particle stores the new instance in a local called `temp`. That name says nothing about what it holds, which makes the code harder to read at a glance. The variable should get a descriptive name, and the behaviour must stay exactly the same.

SmokeParticle instantiates particlePrefab at particlePos's position and rotation and casts the result to GameObject. It scales that object to 0.1 on every axis. When playerAvatar's local x scale is negative, it also rotates the object 180 degrees about Y, so the smoke faces the other way for a mirrored avatar. The only problem is the local name `temp`, which hides that the object is the smoke effect. Renaming it to `smoke` makes each following line say what it acts on.

This is a pure rename inside one method, so nothing outside it can reference the local and no other code needs to change. I'll leave the Instantiate call, the scale values and the `< 0` mirroring check exactly as they are. A test, or a quick play-mode check, should confirm the spawned smoke still appears at 0.1 scale and is turned 180 degrees only when the avatar is mirrored.